In the notification window code, a local variable is named `Notification`, in PascalCase as if it were a type or member, and the auto-dismiss timer handler is called `T_Elapsed`, which says nothing about its purpose. Give both clearer names so the file reads consistently and is easier to maintain. Behaviour must stay the same.

The static show helper queues work on the UI thread through `DispatcherHelper.CheckBeginInvokeOnUI`. Inside that work it creates a window in a local called `Notification`, sets `oOKButton.Content` to the button text and calls `DoShow` with the title, type, message and autoDismiss flag. That PascalCase local reads like a type or a property, so I am renaming it to camelCase `notification`. In the auto-dismiss path, a three-second one-shot `Timer` hooks `T_Elapsed`. That handler marshals `Close` back to the UI thread, but its name only echoes the variable `t`. I am renaming it to `AutoDismissTimer_Elapsed` so the name says what it handles. I am leaving the short local `t` alone because its scope is tiny.

This is a pure rename, so there are no edge cases in logic. What matters is that the handler is private and is subscribed in code, so the subscription and the declaration have to change together. It still needs a check that nothing, XAML included, refers to `T_Elapsed` by name. No new test is needed. The existing behaviour, with the button collapsed and the window closing once after three seconds, should still hold.